The Physics.Test sample has casts that are not needed and only clutter the code. This is true in the projection setup, in the texture binding inside the draw loop, and in the grid construction. They should be cleaned out so the code reads more simply and stays easier to maintain, with rendering exactly as it is now.

The aspect ratio is computed as (float)Window.ClientBounds.Width / (float)Window.ClientBounds.Height. Once the numerator is a float, the division is already done in floating point, so the second cast does nothing. Keeping the cast on the width matters, though. Without it the division would be integer division, and that would truncate the aspect ratio. In the draw loop, entity.Texture is cast to Texture before it goes to texMapParam.SetValue. That cast is probably unneeded, because the property most likely already has a type that converts implicitly and picks the same SetValue overload. I should check the declared type of entity.Texture to confirm that the overload chosen does not change.

The grid code has the same pattern. density * 0.5f and i - halfDensity already promote to float without the casts. None of these edits changes behaviour. For testing, a check that the projection matrix is the same at a non-square window size, such as one where width does not divide evenly by height, would guard the one cast that has to stay.